Across the menu scripts, every use of the game-wide objects is written out as `Singleton<Game>.Instance` or `Singleton<Main>.Instance`. The long form makes already dense lines harder to read, such as the level-name lookup in the race menu's challenge start. It also spreads the singleton wrapper's name through UI code that should only care about the game object. I want these call sites to reach the same objects through the class names themselves, `Game.Instance`, `Game.InstanceIfExists` and `Main.Instance`, across the whole project. Menu behaviour must stay exactly as it is today.

In the race menu, `MenuRace` goes through `Singleton<Game>.Instance` for everything game-related. That covers the universe title in the proposal display, the friend and global ghost handlers that set `m_other_is_friend` and `m_other_nickname`, and `GoChallenge`, which sets `m_id_univers`, `m_id_level`, `m_other_userid` and `m_other_replay` and then looks up the level name to call `load_level`. `on_enable` returns early when `Singleton<Game>.InstanceIfExists == null`. The same pattern appears in the win, shop and universe menus, and the win menu also fetches components from `Singleton<Main>.Instance`. None of this is wrong. It is just noisy, and it ties every caller to the name of the generic wrapper.

I expect `Game` and `Main` derive from `Singleton<T>` with their own type as the argument. If so, `Instance` and `InstanceIfExists` are static members inherited from the generic base and can be reached through the derived class name. `Game.Instance` then refers to exactly the same static as `Singleton<Game>.Instance`, with no new accessor needed. I still need to confirm that each of these classes really derives from `Singleton<T>` of its own type and that nothing hides or shadows `Instance` in them. If one doesn't, the shorter form won't compile, or worse, it would bind to something else.

I am keeping this a pure rename rather than tidying further. `GoChallenge` reads `Game.Instance` many times in one expression, and caching it in a local is tempting. But that would change the shape of the code, which I don't want in a mechanical sweep across many files. For the same reason I'm leaving the null guards in their current form. The race and shop menus compare `InstanceIfExists` to null, while the win menu relies on its truthiness in `if (Game.InstanceIfExists)`. Both keep their present semantics once the receiver name changes.

The edge cases are the early-exit paths. `on_enable` in the race menu and `build_catalogue` in the shop must still bail out when no `Game` exists yet, and that only holds if `Game.InstanceIfExists` is the same non-creating lookup as before. The same goes for the win menu's level range check, which now reads `Game.Instance.m_world`. Beyond the files I'm touching here, every other script that spells out `Singleton<Game>` or `Singleton<Main>` should get the same treatment. Otherwise the codebase ends up with two styles. A project-wide search for the old form should come back empty when I'm done.

For verification, the main check is that the project builds. After that, I'd test the behaviour. A menu enabled before `Game` is created must still return early without creating it. Starting a friend or global ghost challenge must set the same fields and load the same level name. Winning with a better score must still update stars and score and submit the total. A shop purchase must still update the account and mark it dirty.